Several files in the HEServices namespace no longer build cleanly. They import a ManagedOwner namespace that they seem not to need, and they import WindowMacro as if it were a namespace. The files should compile without these stale or invalid imports, with behaviour unchanged.

This file imports Quadato.DorvaLix.ManagedOwner and also Quadato.DorvaLix.DataModel.MasterData.WindowMacro as ordinary namespaces. My reading is that WindowMacro is a type inside the MasterData namespace, not a namespace of its own. If so, the plain using directive is rejected by the compiler. The code probably relies on nested types or static members of WindowMacro by their short names. Dropping that import and fully qualifying every use would work, but it means many edits. Changing it to a using static directive keeps those short names resolving with a one-line change. The ManagedOwner import appears to be unused, or the namespace may no longer exist, so I will remove it. The sibling HEServices files get the same cleanup.

One edge case is name clashes. The using static directive brings WindowMacro's nested types and static members into scope next to the DataModel, Graphics, E3D and MasterData namespaces, so a short name could become ambiguous. I still need to check that every identifier that used to come from ManagedOwner now resolves somewhere else. The check that matters is a full build of the project with no unresolved-name or ambiguity errors, and no change in runtime behaviour.